Each NPC talk script names its delayed "give movement back after the dialog ends" coroutine with a different cryptic label, such as my, lw, mb, mc, nc, lk, lj or lg. Reading and searching across scripts is hard. The same routine should carry one descriptive name everywhere, and comments that mention it should match.

In Sick_Boy_Talk, Update checks whether dialogManager.EndConversation, PlayerIsHere and onetime are all true. When they are, it sets the "TalkF" animator bool to false and starts a coroutine called my. That coroutine waits 0.3 seconds and checks EndConversation and PlayerIsHere again before letting the player move. The doc comment already explains the purpose, but the name my says nothing. The sibling scripts repeat the same pattern under other opaque names, so seeing one of them tells you nothing about the rest. I'm renaming each of these coroutines to CanMoveSlow and leaving behaviour alone.

The rename is purely mechanical. The method is private and started by a direct call, not by a string name, so only its declaration and the StartCoroutine call in each file need updating. Any comments that still mention the old names, as in INSANE_MAN_TALK or COR_TEXT_SWAT, also need the new name. The per-frame restart while the conditions hold stays as it is. A quick check is enough: the project compiles, and after each NPC's dialog ends, movement returns following the delay.